The property that toggles showing only the object is named pAffichageNomObjet, as if it controlled displaying object names, yet it reads and writes _AffichageObjetSeul. Callers get misled about what the switch does. The public name should match the field it exposes.

Next to it, pAffichageNomConstellation, pAffichageDessinConstellation and pAffichageAngleVision each wrap the field that shares their name. pAffichageNomObjet breaks that pattern: its getter and setter use _AffichageObjetSeul, so the name promises an "object name" display that this property does not govern. Anyone setting it expecting labels to appear gets the object-alone mode instead. The fix is to rename the property to pAffichageObjetSeul so it lines up with its backing field. Renaming the field to fit the old property name would be wrong, because the field name is the one that says what the value actually means.

No other file changes alongside this, but any code that still reads or assigns pAffichageNomObjet will stop compiling, so I still need to check the rest of the project for uses. Designer files and data bindings that refer to the property by string name would not fail at compile time. A quick check would set pAffichageObjetSeul and confirm _AffichageObjetSeul follows it.